The XML doc comments on `SurfaceSpring` still mention an internal development milestone, "Phase-4a.3.2", when describing the compression-only behaviour. That label means nothing to users reading IntelliSense or generated API docs. The docs should describe the behaviour without internal milestone tags.

The `SurfaceSpring` class documents the `compressionOnly` parameter and the `CompressionOnly` property. Both descriptions contain a parenthetical "(Phase-4a.3.2)". That tag refers to an internal roadmap step. It adds no information about what the flag does and will go stale once the phase numbering is forgotten. The useful content is already there without it. The flag turns on the tension-loss loop in the `SurfaceSpringNonlinear` solver, and linear solvers ignore it and treat the spring as bilateral.

I will drop the phase reference from both places and leave the rest of the wording alone. Nothing functional changes. The property, the constructor parameter and the stiffness documentation stay the same, so no test is needed beyond the build still producing clean XML docs. Other files in `FEMur.Supports` or in the solver probably carry similar phase tags. Those are worth a quick search, but they are outside this edit.